The `--qa-seed` startup handling still describes its argument as a database path, both in the comment and in the local variable name. The value is meant to be an output folder, so the naming should say that. Otherwise readers and callers of the QA seeding option are misled about what to pass.

In App's startup handling, `--qa-seed` is read with `TryGetArgValue`. The value goes into `qaSeedDb` and is passed straight to `ExpertToolsCli.QaSeed(_serviceProvider, ...)`. The app then shuts down with 0 on success and 1 on failure. The comment above it says the option takes a database path and, unlike the export options around it, receives no other arguments. The argument is really an output folder, so the comment and the variable name both describe the wrong thing.

I only need to reword the comment to say "output folder" and rename the local to `qaSeedOut`, which matches the `rsOut`-style names used for the exports below it. Behaviour does not change: the exit codes, the early return and the argument lookup all stay as they are. I should probably check that the parameter name and docs of `ExpertToolsCli.QaSeed`, and any help text, also describe a folder. Nothing new needs a test here. An existing test, if there is one, should still pin the 0/1 exit code for a valid versus a failing seed target.